In the single-retrieve tab, switching quickly between the Door Category and Schedules parameter scopes can leave the wrong list showing. A slower load for the old scope finishes last and overwrites the newer one. Only the currently selected scope's parameters should ever be displayed.

LoadParametersAsync reads showAllParameters, awaits either StateService.GetAllParametersAsync(true) or GetGroupedParametersAsync, and then assigns the result and nulls the other list. While the call is awaiting, the user can flip the scope, which probably starts a second load. If the first call finishes after the second, it writes AllParameters (or GroupedParameters) for a scope that is no longer selected and nulls the list the newer load just filled.

The smallest fix is to hold the awaited result in a local and check showAllParameters again before assigning. If the flag no longer matches the branch, return and let the newer load own the state. I am not adding a cancellation token or a request counter, because the scope flag already records what is current. One gap remains. Two loads for the same scope can still arrive in either order, and for Schedules that order matters if the selected schedule IDs changed in between. Also, a load that is dropped returns early, so whatever runs after the branch is skipped, and I need to check that ParametersLoaded is still set by the newer load. A test should start a load for one scope, switch the scope, let the first load finish last, and confirm that the newer scope's list stays in place.